Some match rows never get an access code, and a match has no hall until it is started. The LINQ to SQL mapping still calls both columns non-nullable, even though the C# fields are a string and a long?. The mapping should say where null is allowed so it matches what the program actually writes. The schema tests should then check it against the SQL script.

The match entity declares AccessCode as a string and HallID as a long?, but both ColumnAttributes say CanBeNull=false. The existing doc comment on HallID even points out the mismatch: the column is declared non-nullable while the field is nullable, so a null HallID cannot be stored. In practice HallID is null until the match is started, and AccessCode is not always set. I will make CanBeNull=true on both columns. I am doing it this way rather than forcing a default value into the fields, because the data is genuinely absent at those times. I will also rewrite the comment to describe the real meaning: null until the match starts. The Hall setter still writes 0, not null, when it is cleared, so the comment should keep saying that, and I am not changing the setter here.

A second class also maps the accesscode column with CanBeNull=false, and it needs the same fix so the two mappings agree. The schema test already demands a NULL column wherever the mapping allows null. I am tightening it to also check the SQL type derived from the member's C# type and that IDENTITY appears exactly where IsDbGenerated is set. The SQL script probably needs these two columns changed to NULL, and that still needs a look.